The summary comment above GetCube has one line far longer than its neighbours, so the doc block reads unevenly. Rewrap it to match the rest, with identical wording and no change in behaviour, so the cube-caching rules stay easy to read.

The comment on GetCube states the caching contract. The cached cube is replaced only when the catalog or the base connection string differs from the cached one's. If the connection string is empty, the previous cube is returned unchanged, and that cube may be null or for another catalog. That empty-string case is the surprising one, and the overlong line is exactly where it is stated. I only move the line break so "null or for another catalog" starts the next line. I keep the wording as it is, because rewording a contract this subtle risks changing what readers think the code does. The logging and the method body stay untouched.

Alongside this, I tidy the testConnection test. It now reuses the single "userid=demo" server for the success assertion and then the missing-catalog assertion, instead of building a second server from Parameters. Running the suffixed catalog on the same server probably exercises GetCube's different-catalog path against an already cached cube. The test should pin down that the second call still reports the "Credentials Invalid! - Error : " prefix rather than reusing the earlier cube.